This helper class carries leftover clutter that makes it harder to read and produces compiler warnings. Locals are declared and never read, including a MemoryStream built from image bytes and then ignored and a BinaryFormatter that is never used. Other values are stored in a temporary only to be returned on the next line, and the body of one using block is not indented. I want the serialization helpers and the two image-loading methods tidied so each does only its real work. Results, exceptions and database behaviour must stay exactly as they are today.

FunConvertObjTobytes serializes into a MemoryStream with a BinaryFormatter, copies the result into a local ObjByte, and returns that local. FunConvertBytesToObj does the same in reverse through pRecordSet. Neither temporary adds anything. Returning pStream.ToArray() and bf.Deserialize(pReadStream) directly gives the same values and the same exceptions. The comment saying the object's type must be serializable, and that failures reach the caller, still holds and stays where it is.

The two image loaders, one by ImgIndex and one by strName, have more dead code. Each declares a MemoryStream pImageReadStream and a BinaryFormatter pBinaryFromater. Inside the read loop each builds new MemoryStream(pFileBytes) and never touches it again, because the image comes from FunGetImageFromByte(pFileBytes). The formatter is never used at all. The Image pImage local exists only to be returned. My cause for the warnings is simple: the stream and formatter were probably part of an earlier decode path and were never removed once the byte-to-image helper took over.

I am removing these rather than putting the stray stream to use, for example by wrapping it in a using block. Nothing reads it, so disposing it properly would still be ceremony around an object with no purpose. The helper already owns the conversion. Constructing a MemoryStream over an existing array or a BinaryFormatter has no side effect beyond the allocation, so dropping them cannot change what the caller sees. I am keeping pFileBytes as a named local because the cast from the reader column reads clearly on its own line.

The rest of each method stays exactly as it is. That covers the connection and command setup, the SELECT text, the @ImgeName parameter in the name lookup, the early return of null when ImgIndex is -1, and the loop that returns on the first row. I am not restructuring the connection handling or the try block in this pass. That would be a behavioural change and belongs in separate work. The using block around File.Create only needs its body indented one level so it reads as inside the block. The BinaryWriter calls and the explicit closes stay as they are.

Nothing outside this class should need changes, since every signature and return type stays the same. The same kind of tidying is happening in the namespace's other types. That includes a pen property returning a new Pen directly, double fields initialised with 0.0 instead of a float literal, and setters losing a trailing return. So this fits one consistent cleanup pass rather than a one-off.

A test should pin down that behaviour is identical. Round-trip a serializable object through FunConvertObjTobytes and FunConvertBytesToObj and compare the result. Confirm that a non-serializable argument still throws out of the serialize helper. For the image loaders, check that an index of -1 still returns null. Against a table with a known row, both the index lookup and the name lookup should still return an image equal to what FunGetImageFromByte produces from the stored bytes. The file-writing path should still produce the same bytes on disk.